The code has accumulated noise: casts that change nothing, ToString() called on values that are already strings, locals set to a throwaway value and then overwritten, and variables that are never used. This makes the logic harder to read. Remove it so the code is easier to maintain, without changing any behaviour, display or output.

In this file, the audio output level text is built by adding AUDIO_OUT_ANALOG_LEVEL_MIN to byReadBuff[1][11] after casting that byte to Int16. A byte is 0 to 255, so it always fits in Int16. C# widens both a byte and an Int16 to at least int before adding, so the cast has no effect on the sum or on the text. It only suggests a sign or range concern that is not there. In the USB device scan, preSelectDevice is set to "" and then immediately set to listSelect.Text, so the first value is never read. Declaring it with listSelect.Text directly does the same thing. I could instead silence these spots with analyzer suppressions, but that keeps the misleading code in place.

The same pass covers the other files. It removes ToString() on strings, the unused tmpI and bID allocations, the index local in WriteParamFile, and casts on values that are already the target type. None of this should change what runs. A test should check that the audio output level text for byte values 0 and 255 is unchanged, and that the previously selected device is still restored after a rescan.